The reservation page view model uses several cryptic or misspelled local and field names. Examples are `_ln` for the star-sized row height, `_rowSeasonDataList` for the low-season date list, `selrectdate`, `restult`, `timeObject2`, `checkday`, and `flgCheckh`. They make the transit-station row logic and the date checks hard to read and maintain. The names should say what the values mean, and behaviour should stay exactly the same.

The class keeps a `GridLength` field, `_ln`, set to one star. It is assigned to `TransitSt1Height` through `TransitSt4Height` whenever a transit-station row is shown at its normal height, for example when an intermediate station is deleted and the add row is restored. The name `_ln` says nothing about that. So I'm renaming it `_starHeight`, which describes the value: a proportional row height set next to `_margin`. The field is a class member and the view model is a partial class, so every assignment site across the partial files has to move together. That includes the delete and reset paths in this file and the add paths elsewhere. If any site is missed, the build breaks.

I'm doing the other misleading names in the same pass. `_rowSeasonDataList` becomes `_lowSeasonDataList`, because the summary says low season. The advance-period flags become `outboundInAdvancePeriod` and `returnInAdvancePeriod`, the early-reserve result becomes `earlyReserveRange`, and so on. This is purely a rename: values, conditions, and the assigned heights stay the same. No new behaviour needs testing. Compiling, plus a quick check that adding and deleting transit stations still sizes the rows the same way, should be enough.